When a player's saved stage is at or beyond the number of stages we have map info for, both CurrentStageMapInfo and CurrentStageMapInfoBefore return null. That happens after the last stage or with stale saves. Callers then have no map data. A save past the end should instead resolve to the last available stage's map info, so finished or oversized saves still load a valid map rather than hitting a null.

Both lookups compare mcd_userInfo.iStage_current against the list's Count. When the stage is greater than or equal to Count, they substitute Count itself as the index. That index is exactly one past the end, so the CRule.OutOfRange check that follows always trips. CurrentStageMapInfo then returns null, and CurrentStageMapInfoBefore takes its out-of-range branch. The clamp is meant to protect against overflow, but it clamps to a value that is itself invalid, so it behaves the same as having no clamp at all. The comments even describe this. For example, Count 10 and stage 12 yields index 10, which returns null.

The fix is an off-by-one: clamp to Count - 1 in both methods, listStageMapInfo for the first and listStageMapInfoBefore for the second. I'm keeping the ternary shape and the OutOfRange guard rather than rewriting either method. The guard still matters. With an empty list, Count - 1 is -1, and it should still report out of range, so that case keeps its existing null/logging path. The guard also still covers a negative iStage_current, which the clamp doesn't touch. The comments describing the old null behaviour need to be rewritten to state that the last entry is returned.

A test should pin down three things. First, with a list of 10, stage 12 and stage 10 both return the entry at index 9, and stage 9 returns index 9 unchanged. Second, a stage below Count returns its own entry. Third, an empty list still returns null. Callers that treated null as "past the end" probably need a look, since they will now receive the last stage's data.